The `CheckRtmp` method in the Limelight Networks handler uses a local flag named `onRtampCmdReceived`. "Rtamp" is a misspelling of RTMP. It sits beside correctly spelled names like `OnRtmpCmdRecv` and makes the code harder to read and search. The variable should be spelled consistently, with no change in behaviour.

In `CheckRtmp`, a local boolean starts as false. In the branch where the library can sign in itself, it is set to true after `rtmp_user` and `rtmp_pwd` are configured through `Channel.SetRtmpConfig`. Otherwise, inside the `llDoThirdAuth` block after `llThirdAuth(llNonce)`, it takes the negation of `llAuthFailed`. That value is what the method returns. The only problem is the name: "Rtamp" instead of "Rtmp". A search for "Rtmp" misses it, and it reads oddly next to `OnRtmpCmdRecv` in the nearby comment.

I'll rename it to `onRtmpCmdReceived` at all four places it appears: the declaration, the two assignments and the return. Because it is a local variable, the rename stays inside this method and no other file needs updating. Control flow, the assignments and the return value stay the same, so no new test is needed. Existing tests of `CheckRtmp` for both the self-sign-in path and the third-auth path should pass unchanged, and a clean compile confirms no occurrence was missed.